Entering a player name containing characters such as "&" corrupts the score submission, so the server refuses it or stores the wrong name. Clicking the high-score button again while scores are still loading raises an error. A response with no result entry crashes instead of reporting a problem. Names should round-trip intact, and these cases should fail gracefully.

PostScore puts the raw name into the form string with string.Format. A name like "Tom & Jerry" splits into extra fields, so the server sees a cut-off or empty name. Escaping only the name with Uri.EscapeDataString fixes this. The score is numeric and needs no escaping. A test should submit "Tom & Jerry" and see it listed exactly like that in the ranking. The failed-post test currently relies on "&" being refused, so it needs a refusing server of its own.

WebClient handles one async request at a time. GetScore fires UploadStringAsync each time it is called, so a second click while one is pending throws. I'll set IsPosting before each request and have GetScore return early if a request is already in flight, which is simpler than queuing. I still need to confirm that the completion handler clears IsPosting on both success and error. Otherwise scores could never be fetched again. In the response parser, an empty results sequence currently falls through to results[0]. That should go to OnError("no result") instead. A test should click twice quickly and expect no script errors.